The EnergyBar item is the player's first item and drops when the player dies, but its prefab cannot lie in the world as a pickable thing. The throw test only works because it bolts a Rigidbody and a small box onto the prefab by hand. The EnergyBar prefab should itself be a proper thrown, pickable item, and the test should check that prefab as it ships.

Today the throw test creates an EnergyBar Item and then adds a Rigidbody and a BoxCollider of size 0.2×0.1×0.2 to its prefab. It finds the thrown model by looking for a Rigidbody and expects it to rest at start.y + 0.05, which is half that box's height. This hides the real problem: the EnergyBar prefab has no body or collider of its own. Once host registration makes EnergyBar pickable like the other items, adding a second Rigidbody and collider in the test would clash with the ones already there. Filtering on a Rigidbody would also no longer single out one model, because every pickable item lying in the world has one.

So I drop the hand-built parts. I select the thrown model by `m.id == "EnergyBar"` among the active models, which stays unique as long as no other EnergyBar lies in the world. The resting height becomes start.y + 0.1, half of the 0.2-high box that the shared pickable setup gives. The test should still check that the item flew past start.x + 1.5 and that its Rigidbody is sleeping, which shows the real prefab falls and settles.